Two reply-handling bugs need fixing. Battery replies stop being reported once a project is loaded, so the UI and the connected item's charge value go stale. A joystick-table reply that contains a button the project doesn't know breaks parsing of every button after it. Both should work.

In the reply handler, a 10041 battery reply is reported when no project is set. Once a project is loaded, the message probably takes the project path into this switch, and nothing there handles 10041. I'll add a 10041 case to the switch that mirrors the existing behaviour. It should read a 2-byte value at offset 8, guarded by hasBytes, and only when there is a connected BLE item. It stores the value in ElectricQuantity and fires electricQuantityBack if that is set. The test should send 10041 before and after setCurProjectInfo and expect both the callback value and ElectricQuantity to update each time.

In the joystick-button loop, an ID that getJoystickButtonByButtonID doesn't recognise hits continue without moving li2. The next pass then re-reads the same unknown ID, so every later button is skipped as well. The fix is to step li2 over the whole record, 49 bytes under bNewProtocol and 48 otherwise, matching the per-record sizes the parser expects. A test should put an unknown button ahead of a known one and check that the known one's pressDownID, pressLongID and pressUpID come through correctly.